Creating a company data table breaks in two ways. Once ten or more tblCompanyData tables exist, the next name chosen is one that is already taken, so creating the table fails. Creating a table for a period name that yields no period column, such as "Category", throws instead of producing a table with its header row. When the header row cannot be written, the half-built table is also left behind. Each company should get a fresh, correctly numbered table, including past nine, and a table without period columns should still be created and filled.

The next-name lookup reads every table whose name starts with tblCompanyData from sqlite_master, sorted by name, takes the last one, and pulls its number out with the regex "[0-9]". Both steps fail past nine. Sorting by text puts tblCompanyData10 before tblCompanyData9, and the single-digit pattern would turn "10" into 1 anyway. With tables 1 to 10 present, the code picks 9, proposes 10, and the CREATE TABLE collides. I will sort by length(Name) first and then by Name, which keeps numeric order as long as the names share the prefix and have no leading zeros. I will also match "[0-9]+" so the whole number is read. Parsing every name and taking the maximum in C# would also work, but changing the ORDER BY and the regex keeps the existing flow.

In CreateCompanyDataTable, the column list and value list for the header insert are built with a trailing comma, which is then cut off with Remove(LastIndexOf(',')). When the period name yields no period column, both strings are empty. LastIndexOf then returns -1, and Remove(-1) throws. Even without the throw, the INSERT text has a fixed ", " before the lists and would end in a dangling comma. I will use TrimEnd(',') and add the separator and list only when the list is non-empty. The header row then carries just the four fixed LU columns. sqlCreateTable keeps its Remove, since its comma comes from the fixed leading columns.

If the header insert does not affect exactly one row, the method returns an empty ContextCompanyDataTable but leaves the new table in place. That table uses up a number and confuses the next lookup. I will drop it in that branch so the name is free again.

A test should create tblCompanyData1 through tblCompanyData10 by hand and then check that "Q1 2024" gets tblCompanyData11. A second call with "Category" should get tblCompanyData12, and its row count should equal the 5 that the test asserts. That pins the ordering, the multi-digit parse and the no-period path together. The other call sites that build insert lists the same way probably need a look as well.